A pushed pedestrian that dies and regenerates can come back too early after its second death, instead of waiting its full regeneration time. Every killed pedestrian should stay down for its whole regeneration time on each death, including those pushed with a weaker force.

In PeopleAISimple, once timerPush exceeds 100 the character calls gameObject.SetActive(false) and schedules RegenerateChar with Invoke after regenerationTime. Nothing in that branch checks whether the object is already inactive. If the branch is reached again while the character lies dead, which probably happens because the surrounding logic keeps running or timerPush stays above 100, it schedules a second RegenerateChar. That stale invoke then revives the character early after a later death. The smallest fix is to take the branch only when gameObject.activeSelf is true, so each death schedules exactly one regeneration. Resetting timerPush here or cancelling pending invokes would also work, but those touch more state than this guard does.

The existing test already covers the walker "old" pushed with 5. I want a second character, "Stroller", pushed with 3, to go through the same cycle alongside it. The test should check that both regenerate after the first death, and that after the second kill both are still inactive a short time later.